Tidy up the middleware setup in the REST service startup. The two loops over registered services check for IMiddlewareProvider and then cast a second time before calling UseFirst or Use. There is also a call to ApiSettingsRegistry.GetApiSettings("ServiceConfiguration") whose result is thrown away. Behaviour should stay the same, with less noise and no pointless lookup.

Right now both loops over ServiceCollection.Instance.GetAllServices() test `service is IMiddlewareProvider` and then do `(service as IMiddlewareProvider)` before calling the method. That is a redundant double type check. C# pattern matching binds the typed variable in the same `is` test, so I'll write `service is IMiddlewareProvider middlewareProvider` and call UseFirst or Use on it. The order of services and which method each loop calls stay exactly as they are. I'm not reworking this into an OfType filter or a shared helper. Two small loops don't justify it, and keeping the loop shape keeps the change obviously behaviour-neutral.

The stray ApiSettingsRegistry.GetApiSettings("ServiceConfiguration") call just before the ExternalUrisService lookup discards its return value. The one thing I still need to check is whether GetApiSettings has side effects, such as lazily loading or caching that section, that later code relies on. If it is a plain lookup, removing it is safe. A startup smoke test should confirm that the first-pass and remaining middlewares still get registered and that CORS origins still resolve from ExternalUrisService.